The enquiry forms and pop-up dialogs (general enquiry, online enquiry, contact, join-us, reservation and similar) come out far too wide on high-density screens. The panel and its text fields run past the screen edge, which clips fields and makes the forms hard to use. On a density-1 screen they look right. Each form's container should take about 80% of the screen width and its input fields about 70%, on every device density. All of these forms share the same sizing, so they should be fixed together and stay consistent.

In this screen the general enquiry view's loWidth panel gets its width from widthInDp/100 * 80, passed through Convert.ToInt32. That result is multiplied by displayDensity, then 0.5 is added and the value is cast to int. The five EditText fields (first name, last name, phone, email, details) use the same formula with 70. So the extra factor is exactly displayDensity. That matches the symptom: correct at density 1, and too wide by that factor on denser screens. The width value is probably already in pixels despite its name. Scaling it again by density makes the forms overflow, and LayoutParameters.Width expects pixels anyway.

I'll drop the displayDensity factor at each use site and keep the rest of each expression, including the Convert.ToInt32 step and the rounding offset. That way the only change in behaviour is the removed scaling. The code also suggests another route: change how widthInDp itself is computed, once. I'm avoiding that because widthInDp may be read in other places that rely on its current value. Editing the sizing expressions keeps the fix contained. The same pattern appears in many other activities' form setups, with slightly different parenthesisation. I'll make the same edit in every one of them. I'll also search the project for any remaining "* displayDensity" in width assignments so none are missed. If displayDensity ends up unused somewhere, it can go later; that still needs a look.

On a density-1 device the results should not change. On a density-2 or density-3 device, a test should confirm the container is about 80% of the screen's pixel width and the fields about 70%. They should not spill past the edge. Each affected form should be opened at least once to check this.